Two image operations in the OpenCV image class give wrong results. Turning an image by 90 degrees, left or right, shifts the content: with a landscape image the picture ends up one pixel off with a blank edge, and with a tall image the shift is larger. A GrabCut-style segmentation that has to shrink a large image also resizes the mask the caller passed in, so the caller's mask changes size as a side effect. Rotations should be pixel-exact, and the caller's mask should be left untouched. The class should also build cleanly against the OpenCvSharp version now in use.

RotateMatrix90 builds an affine map with GetRotationMatrix2D at 90 degrees around (max/2, max/2), where max is the larger of Cols and Rows. It warps into a Size of (Rows, Cols). With a pivot (p, p), the map sends x to y and y to 2p − x. With p = max/2 and a wide image, column 0 lands on row Cols, which is one row past the end, so content is lost and a blank row appears. With a tall image the offset is Rows − Cols larger still. The correct pivot is (Cols − 1)/2 on the diagonal, so column 0 maps to the last output row and row 0 to column 0. The right rotation still comes from the 180-degree flip of that result, so it is fixed at the same time. A test should rotate a small non-square image with distinct pixel values, both wide and tall, left and right, and compare every pixel against the expected transpose-and-flip.

In the downscaling branch of the segmentation, the code calls Resize on originalMask in place, which changes the caller's object. I will take a resized copy from CreateResizedImage, dispose any earlier temp mask, and keep the copy in originalMaskTemp. I still need to check that originalMaskTemp is disposed on every exit path, as the other temporaries probably are. A test should check that the mask's size and hash are unchanged after a resized run.

Several OpenCvSharp calls no longer compile as written. FlipMode needs the OpenCvSharp namespace written out, probably because the name is ambiguous in this namespace. The CV_8UC1 Mat constructor needs an explicit Scalar instead of a bare value. I will fix those small issues here, alongside the matching API changes in the sibling files.